After the backpack panel closes, the cancel button stays visible and the system menu button stays hidden. The UI should go back to its normal state. Also, when the split view is shown, the extra backpack entries beyond the first should be hidden, not left on screen.

In the close path, the code destroys the cached item description and backpackPanel, then turns _btnCancel on. The next line sets _btnSysMenu to the opposite of _btnCancel.activeSelf, so the system menu is forced off. That is backwards for a closed panel. Cancel should be hidden and the system menu restored. The fix is to pass false for _btnCancel. I keep the existing order and the activeSelf-based inversion, because the comment relies on it, and then _btnSysMenu follows automatically.

In the split branch, the loop over _bdList starts at index 1 and activates every later entry while _btnSplitImg is also turned on. The intent is probably to leave only the first entry and show the split image, so those entries should be deactivated instead. A test should check that after closing, cancel is inactive and the system menu is active. It should also check that in split mode only _bdList[0] keeps its state and the rest are inactive.